Tidy the frequency plan value classes: their ToString overrides and sortErrorAscending factory methods carry needless temporaries, parentheses and redundant casts. Simplify them so the code reads cleanly, while keeping the output string and the sorting behaviour exactly as they are today.

In FrequencyPlanValuesFreeRun, ToString builds a comma-separated string of fin, foutUser, foutActual and the divider values through N32. It assigns that to a local, strg_full, only to return it in parentheses. sortErrorAscending wraps a new sortErrorAscendingHelper in an explicit IComparer cast plus extra parentheses. Neither the temporary nor the cast does anything. The method's return type is already System.Collections.IComparer, and the helper probably implements that interface, so the conversion is implicit. I'll return the concatenation expression directly and return the new helper without the cast. The field order and the "," separators must stay exactly the same.

The same pattern appears in FrequencyPlanValuesInexact, where the list ends at N31, and I'll tidy it the same way. Other sibling classes probably repeat it too and still need a look. Nothing changes in behaviour. A test should check that ToString produces the same field sequence and separators as before, and that sorting by error ascending still orders the same.